Our ACI model classes decide whether to write attributes in WriteXml by checking whether the option's numeric value is zero, not whether it is the All option. The results are the same today only because All probably has the zero value. If someone reorders or renumbers the WriteXmlOption enum, these classes will quietly write attributes for the wrong option, or drop them for All. The check should name the option it means, the same way the Dirty check already does, so that the serialized output no longer depends on enum numbering.

Each WriteXml override follows the same steps. If option is WriteXmlOption.Dirty and the object is not dirty, it returns early. Otherwise it opens the element and writes each attribute guarded by `(int)option == 0`. In this class those attributes are childAction, data, descr, dn, endTs, fail, id, invErrCode, invErrDescr, invRslt, lcOwn, modTs, oDn, operSt, originMinority, rn, runId, startTs, status, try and ts. It then calls childWriteXml and closes the element. For any option whose value is not zero, the element is written bare and still carries its children.

The trouble is that the attribute guard compares against an integer, while the Dirty guard a few lines above compares against a named member. The comments in sibling classes spell this out: attributes are written "only when the option's numeric value is 0" or "the enum's zero value". The intent is clearly "write everything when the caller asks for All". That intent only holds while All happens to be the zero value. Nothing ties the literal 0 to All, so a change to the enum's declaration order or explicit values would alter the output of every generated class without a compile error.

The fix I want is to compare against WriteXmlOption.All on every guarded line. I could hoist the test into one local boolean, or wrap the attribute block in a single if. Either would be tidier here. However, these classes share a per-line pattern across many files, some with different formatting. Keeping one guard per attribute makes the edit mechanical and uniform, and keeps each file easy to compare with its siblings. Consistency with the existing Dirty comparison is the other reason to use the named member and not a cast.

Assuming All is the zero member, which the old comments suggest but I should confirm in the enum declaration, the behaviour stays the same. The rn fallback still derives the last dn segment with the balanced-bracket regex when rn is empty and dn is not. fail, runId and try are value types, so they are still written as "0" when never loaded. try is a byte, so it still ranges from 0 to 255. The Dirty early return is unaffected. I need to watch one thing: if All turns out not to be zero, this edit does change output for whichever option was zero before. I would want to know that before landing it.

This is not a one-file edit. Every generated model class with the same guard needs the same replacement. That includes the ones that format the test as `(int)option==0` without spaces. Their explanatory comments that mention "numeric value is 0" or "zero value" should be reworded to say All. If a code generator or template produces these classes, it probably needs the same change, or the old form will come back; that still needs a look.

For tests, I would serialize an instance of this class with All and assert that every attribute listed above appears. That includes "0" for fail, runId and try on a fresh instance, and the derived rn for a dn such as "a/b/fvModEpTaskAggrTask-UpdateEpAggr". With each other option, I would assert that the element has no attributes but still contains the children. With Dirty on a clean object, I would assert that nothing is written at all. A test that resolves All by name and never by number would catch any future renumbering of the enum.